Several simulation source files carry `using` directives for namespaces they no longer use. Examples are the DOTS MonoBehaviours systems, alert, crew statistics, energy data and factories namespaces. This clutters the files, produces unused-import warnings and hides which dependencies each system really has. The wanted outcome is imports that match actual use, with the code compiling and behaving exactly as it does now.

In this file the header imports `Dorredor.DOTS.MonoBehaviours.Systems`, `Simulation.Data.Alert`, `Simulation.Data.Crew.Data.Statistics`, `Simulation.Data.Energy.Data` and `Simulation.Factories`. As far as I can tell the body no longer references types from them, probably because of earlier refactors. The remaining directives (MonoBehaviours, Utils, Common, Simulation.Data, Recipes.Data, plus Burst and Collections) appear to be what the code actually needs. I drop only the five unused ones and don't reorder or rename anything else, so behaviour is untouched.

The same cleanup runs across sibling system files. Some of them gain imports instead, such as a `ProblemTypes` alias pointing at `Simulation.Data.Recipes.ProblemTypes`, probably to resolve an ambiguous name. I still need to check that nothing in this file relies on an extension method or attribute from one of the removed namespaces, since those don't show as explicit type references. The check is a clean compile with no new errors or ambiguity warnings, and existing simulation tests passing unchanged.